The customer-message model in the Modelo namespace refers to the shared database connection by the bare name Conexao, and that name probably no longer resolves to the shared connection holder in Persistencia, so the code fails to build or binds to the wrong type. It should again use the application's single shared connection for mapping, table creation and reads.

MDN_MensagemCliente reaches the database in three places, all through Conexao.Connection: the base constructor call, the Ldx_EngineTable that builds TMVSASSMSGCLI, and the SelectReader that lists a client's messages by CDCL. The bare name probably stops resolving cleanly now. Either the connection holder is only reachable under Persistencia, or another Conexao is visible from Modelo and makes the name ambiguous. The sibling models (MDN_Descarga, MDN_MensagemUsuario, MDN_Usuario) get the same treatment. I write Persistencia.Conexao.Connection at each use instead of adding a using directive. A using could still collide with whatever other Conexao is in scope, and the qualified form says plainly which object owns the connection.

Nothing else in this class changes. The nome_tabela assignment inside the constructor argument list still sets the out parameter even if the upgrade fails. The quote-doubling on cliente.Codigo and the do-while reader loop stay as they are. Other files in Modelo that use the bare name still need a look. A test should confirm the project compiles and that creating the table and loading messages for a client go through the one shared connection.